The partner footer appended to every HTML page has broken markup: an unquoted border attribute, a link with no scheme that resolves as a relative path, and an unclosed font tag. It is also appended to redirect responses. The footer should be well-formed, link to the partner site, and appear only on normal pages.

Right now Application_EndRequest writes the partner table whenever Response.ContentType is "text/html". The markup has three faults. The border attribute has a stray closing quote with no opening one. The href lacks a scheme, so browsers treat it as a path relative to the current page. The font element is "closed" by a second opening font tag, so the red colour probably leaks into whatever follows. I'll fix the string in place: quote border='0', make the href absolute, and close the font element properly.

The content-type check alone also lets the footer through on redirects and error responses that are served as text/html. To limit it to ordinary pages, I'll also require Response.StatusCode to be 200, and update the comment to say redirects are excluded. The test that checks Reg_more.aspx should assert the exact corrected link and closed font fragment, not just the "合作伙伴" label, so the markup can't regress unnoticed.